When a level with a second trailer is restarted, the truck comes back at the start point without that spot's facing and without its fuel state reset. It should restart facing the start direction with a full tank and a working fuel gauge, like a fresh start.

In this respawn branch I compute a height from tumTekerlerYuksekligi plus the offset between the truck root and its first wheel. I then set only the position from Bas_konum[bas_deger] and reactivate the object. Rotation is left as it was, so a truck that turned or tipped keeps that orientation. The truckk_yeni fields Benzin, benzinbit and Benzin_gst are never touched, so fuel burned before the restart carries over, and the gauge reference is probably stale or missing after reactivation.

I'll copy the start point's rotation along with the position. After SetActive(true) I'll set Benzin to 320, set benzinbit to true, and re-find the "BenzinGst" transform for Benzin_gst. Assigning after activation seems safer in case an OnEnable or Start on the truck overwrites these, though that still needs a look. GameObject.Find returns null if the gauge object is inactive, so I need to confirm it is active at that moment. The test loads level 23 and drives on the gas, then restarts, and asserts that ek_dorse is set and Benzin equals 320.